In PortList, the field named `ports` and its doc comment "The ports." read as though it were a collection of ports. It actually holds the next port number to hand out. The name should say what it holds, so that the iteration logic in MorePorts and the next-port method reads correctly.

The constructor sets the `ports` counter to `start`. MorePorts returns true while `stop - ports` is at least zero. The next-port method returns `ports++` when more ports remain. So the field is a cursor holding the next value to return, not a set of ports. The plural name makes `stop - ports` and `return ports++` look like arithmetic on a collection. That invites misreading, especially around the case where starts exceeds stops and MorePorts is false from the first call. I could keep the field and only improve its comment, but the name itself is what misleads at each use. I am renaming it to `nextPort` and updating the summary to match.

This is a pure rename of a private field. The comparison, the post-increment and the constructor assignment keep exactly the same semantics. The field is private, so I only need to update its uses inside this class, and no other files need to change. Existing tests would still need to check that ports come back in order from start through stop inclusive, and that none come back when starts exceeds stops.